The authorization health check reports the service as healthy even when the host never sets an application name on the identity manager builder. This happens because the builder starts out with an empty localized value instead of null. A missing name means the authorization metadata is incomplete, so the "IDM.AuthorizationService" health entry should come back Unhealthy until a name with at least one value is configured. Operators then learn about the misconfiguration at startup rather than later.

The health check casts the builder to IdentityManagerServiceBuilder and returns Unhealthy only when ApplicationName is null. The builder, though, starts with an empty localized value. So when a host skips SetApplicationName, the null test never fires. The check then moves on to the strict-mode check and can report healthy. The bug lies in what "not set" means. A LocalizedValue with no entries is the real unset state.

I'll treat a name as unset when it is null or when its Values collection is empty. I'll keep the null test because another builder path may probably still leave it null, and it costs nothing. I'll also add a short comment saying why the count check exists. I don't want to change the builder's default to null. Other code probably relies on ApplicationName being non-null, and checking that would take a broader look than this fix needs. The Unhealthy message stays as it is.

For the test, the Services helper always calls SetApplicationName. I'll add a withApplicationName parameter that defaults to true, so the existing strict-mode theory keeps its current setup. The chain for built-in roles, role authorizations and the tenant creation participant still runs either way. The new fact builds the provider with strict mode "Exception" and no application name. It runs the health check filtered to "IDM.AuthorizationService" and asserts Unhealthy. That pins down that an empty default name alone marks the service unhealthy.